The friend window's strangers sub-tab has two flows with no test coverage. The first is leaving for the black list and coming back to the friend tab. The sub-tab should stay selected, its applicants and nearby panels should be visible again, fresh data should be requested, and the replies should fill the lists without leaving a waiting spinner up. The second is pressing "clear all". The next nearby refresh should bring the nearby roles back, not leave the list empty. Both are easy to break when the tab or list code is reworked, so each needs a regression test.

The strangers sub-tab is reached with OpenFriendTab("friend/btn_stranger"). On entry it asks for data, and the replies fill the left2 applicants panel and the right2 nearby panel. The existing tests cover a search and adding from the nearby list. They do not cover switching top-level tabs and coming back, or what the nearby list does after a clear. I want both pinned down with tests only. The production code stays as it is unless a test shows otherwise.

For the tab round trip, I open the strangers sub-tab and answer the two requests it makes, (2, 3) and (10, 22). Then I click toggles/ckb_black and check that the friend container is hidden. I clear the captured frames before clicking toggles/ckb_friend, so only frames sent on return are counted. On return, btn_stranger's UIToggle should still hold its value, and left2 and right2 should be active. The last two frames sent should be exactly {2, 3} followed by {10, 22}. That order assertion is deliberate, because a re-request in the wrong order or a missing one is the likely regression. After the replies, row 3211 should be active in the hierarchy with "Wren" in its name label. WaitingView should not be left open, since a request whose reply is never matched would leave the spinner stuck.

FriendMode is a singleton, so its applicant list carries across tests. After closing the view I reset it with UpdateAskList and an empty list, so later tests do not inherit Wren.

For the clear flow, I only need the (10, 22) reply to settle the tab. I press right2/btn_Rock to trigger a nearby refresh and answer (2, 4) with one role, 3311 "Tamsin". Next I press left2/btn_ClearAll and check that Tamsin is no longer shown. Finally I press btn_Rock again, send the same reply, and expect her back. The case I am guarding against is a stale cache or "already shown" set that suppresses a role after a clear. Re-sending the same id is the exact input that would expose it.

Grid rows are probably pooled and hidden rather than destroyed, so a plain Find on "3311" could return an inactive leftover or a reused row with old text. I therefore check through a small Func that walks the grid's children and matches on three things: the name 3311, activeSelf, and the name label containing "Tamsin". That keeps the checks honest both after the clear and after the refresh.

Both tests use Capture() for the socket, as their neighbours do. The first reads from socket.frames. The second ignores the returned value and just discards it. Each test closes FriendView at the end so the next one starts clean. No other files need changes. If either test fails, that failure points to the production fix to make next.